The signing and key-handling class in App.Licensing is hard to read and maintain. Its helper calls have unclear names, and one name, eh1msj65w, means two unrelated things: a string lookup on the literal table and the private-key transform. Other files call the same literal-table lookup by a different name. I want every call in this class to say what it does: fetching a table string, applying the public or private key, resolving a padding kind, hashing, comparing or converting text. Names must be consistent across the project, and behaviour must not change.

Today this class leans on helpers whose names carry no meaning. Literals.LiteralTable.eh1msj65w fetches an exception message or a property value by numeric index, such as 8336, 8268, 8406, 8438, 8472 and 8560. The instance method eh1msj65w(block) in the same class is the private-key transform, called from the signing path and from DecryptValue. e9hbgLJxU is the public-key transform, behind EncryptValue and the start of VerifyPadded. eoiKHTrLT maps a hash name to a PaddingKind. MqZHljEiiTMADh7hUmC hashes the data. The remaining helpers are KihRFxE6OJ2AciMbPG4, N0wVF7ESiBwOFdQt1IF, qn9ncvEqRnlCXpFZXY3 and BootstrapInitializer.s9FuBrcz7q5NX. Each of those compares element names, turns text into bytes, turns bytes into text, or runs the bootstrap.

The real trouble is not only that the names are unclear but that they collide. Anyone reading DecryptValue sees eh1msj65w and might think it is a string lookup, because the identical name appears on LiteralTable a few lines away. e9hbgLJxU has the same problem, because a string table in another file uses that spelling for a flag check. The literal table is also called by two spellings across the project: eh1msj65w here and Get in the configuration writer code. So the same operation looks like two, and two operations look like one.

I am renaming each of them to what it does: LiteralTable.GetString, ApplyPrivateKey, ApplyPublicKey, ResolvePaddingKind, ComputeHash, CompareText, TextToBytes, BytesToText and BootstrapInitializer.Initialize. The code suggests another route, adding descriptive wrappers that forward to the existing members, or just commenting the call sites. I am not doing that, because the colliding names would stay, and a reader would still meet eh1msj65w meaning two things. A plain rename with no change in arguments, return casts or control flow keeps the behaviour identical and makes the meaning visible at each call.

Some points need care. GetString has to return exactly what the old lookup returned for every index used here. It must not be an overload that shifts offsets. Whether the old eh1msj65w and Get on LiteralTable were the same method or two separate ones still needs a look before I fold both into GetString. Initialize on BootstrapInitializer must not clash with the class's own internal static Initialize. They live on different types, so it should resolve, but I will confirm the call binds to the bootstrap type and not recursively to itself. The casts, (Byte[]) on ComputeHash and (String) on BytesToText, stay as they are.

Several other things must change along with this. The declarations of all these members need the new names. Every other caller of the literal table, the bootstrap initializer and the helpers has to be updated too, including the sibling files that call LiteralTable.Get. Those files are also getting renames of their own, for example IRecordCollection to SectionCollection, ILogWriter to ReportWriter, and the stream helpers. The string table that shares the e9hbgLJxU spelling becomes IsFlagSet, so that collision goes away as well. Any reflection or name-based lookup of these members would probably break silently, so I will search for string references to the old names.

Tests should check that behaviour is unchanged. For each index used here, GetString should return the same text as before. The padding and hash-mode paths that throw ArgumentException should still throw, with the same table entry. EncryptValue should produce the same output as the public-key transform, and DecryptValue the same as the private-key transform. KeyExchangeAlgorithm and the other property should return the same table values. The XML reading helper should still return false and leave the value unchanged when the element name differs. That comparison still ignores case.